Saving an exchange-earnings record in this risk-control view model can fail with an exception saying an item with the same key has already been added. It happens both when a new record is inserted and when an existing one is updated. Users then cannot save the contract, year or type data they entered. Saving should always succeed, and the stored key, ht_id, sh_bicode (on insert), bnsh_yy and zm_type values should be the ones currently held in DataEntity.

The save method builds a dictionary `dic` and passes it to `_bizLogic.InsertData` or `UpdateData`. Before that, it adds the key field, `ht_id`, `sh_bicode` (insert only), `bnsh_yy` and `zm_type` with `Dictionary.Add`. `Add` throws an ArgumentException when the key is already present. `dic` is probably filled earlier from the entity's properties, so those columns may already be in it, and the first duplicate aborts the save. The update branch already sets the key field with the indexer, `dic[this.KeyFiled] = this.KeyValue`, because the key is expected to be there already. The other fields in both branches never got the same treatment.

The simplest fix, and the one that matches the existing line, is to use indexer assignment for every one of these entries. The indexer inserts a missing key and overwrites an existing one, so the explicit DataEntity values win either way, which is the intent. I could check with ContainsKey or strip the keys when `dic` is built, but that adds branching for no gain, and the population code may be shared. The update branch still leaves `sh_bicode` alone, and I keep it that way. A test should save both a new and an existing record where `dic` already contains these columns, then check that no exception is thrown and that the values passed to the biz logic match DataEntity and the new Guid key.